Several forms still carry a `C1.Win.C1Gauge` import and leftover declarations that nothing appears to use. In frmCompareAtlSolution these are the AttributeType enum and the lblTotalFlowRateUOM label. The clutter makes the forms harder to read and keeps a dependency on the gauge package that no longer seems needed. Remove it without changing behaviour.

In frmCompareAtlSolution three things look dead. The file imports `C1.Win.C1Gauge`, but I don't expect any gauge type to be referenced there. It declares a private enum AttributeType with the values Safe, Selection and Actuator, which looks unused. The Declaration region holds a private field lblTotalFlowRateUOM of type Label. The same stale gauge import shows up across many forms, alongside other unused usings and fields. Deleting them everywhere together is what lets the project stop depending on the gauge assembly.

Before deleting anything I need to check that AttributeType and lblTotalFlowRateUOM are not referenced anywhere in the partial class. That includes the designer file, which could instantiate, position or add the label to Controls. If the designer also declares lblTotalFlowRateUOM, removing the field here is actually required, because the duplicate would not compile. The proof that this is safe is a clean build with no new errors, plus opening the form to confirm its layout and behaviour are unchanged.